Every AudioManager.Play call in the game passes a bare number for the audio category: 2 for player sounds, 1 for zombie sounds. Nobody can tell what 1 or 2 mean without looking it up, and a wrong digit passes unnoticed. Callers should name the player or zombie category instead. How the sounds play must not change.

In this file, picking up salt in Aquired(Player) plays AquiredSalt with the literal 2. Aquired(Enemy) takes a groan from ZombieAquiredSaltQueue and plays it with 1. The same pattern runs through the guns (shotgun, grenade, chain, basic, particle, fire) and through every zombie's grunt and Killed ether sound, which also pass a third argument of 4. The numbers are probably channel or group indices inside AudioManager, and they are understood only by convention. I'll give them names on BathSaltZombiesAudio, Player and Zombie, next to the sound assets, so callers write BathSaltZombiesAudio.Player or BathSaltZombiesAudio.Zombie.

The named values must keep exactly 2 and 1. They also need to fit the parameter type of Play, so behavior stays identical. I still need to check the Play overloads and make sure no call site is missed. While I'm there, the fire gun's hardcoded projectile.Id of 4 can become (int)gunId.fire, but only if the enum member's value really is 4. A test should check that Player equals 2 and Zombie equals 1, and that each sound still lands in its old category.